The linearisation assistant accepts a standing cylinder whose two dished (Klöpper) ends together are taller than the vessel itself, for example 0.3 m high and 1 m wide. It should refuse such a tank: report a height error on the tank's total height and build no lin table, rather than compute a meaningless geometry.

InitTankCalcDataV2 reads the LinAssist_ variables, builds a TankDefinitionBase, and from it a lin table manager, an empty distance and scaling. For a standing cylinder with Klöpper ends, each end's height follows from the inner diameter: about 0.19 m at 1 m wide, so about 0.38 m for both. With an inner height of 0.3 m, the cylindrical part left over is negative. The method probably goes on building the table from that anyway. The cone case already works the way I want: Validate() fails and GetError names the bad field, "EndDia". The same kind of check belongs on TotalHeight when the ends do not fit.

InitTankCalcDataV2 should therefore validate the tank once its dimensions are set. If validation fails, it returns false before creating the LinTabManagerPlicsLightBase, and leaves the error on the tank so the caller can show it. I still need to check that the tank's own validation covers dished ends and not only cones, and that the caller handles a false return and a null manager. The test pins three things: the method returns false, ltm stays null, and tank.GetError("TotalHeight") carries the text id Welsalio_sId_151013_154942.